After Save As on Linux the title shows the whole path instead of just the file name, because paths use "/" and not "\". Also, after opening another model, the previous model's output file is still treated as the current one. Both should reflect the model now open.

In the Save As path, ProjectName is taken with RightX from the position InStrRev finds for "\" in the chosen file name. Under mono on Linux the dialog returns paths with "/", so InStrRev finds nothing and the project name, and with it the window title, becomes the full path. I'll take whichever separator occurs last, the larger of the positions for "\" and "/". That keeps Windows paths working and handles mixed paths. If neither separator occurs, both positions are zero, the same as today when "\" is missing. Using IO.Path.GetFileName is another option, but it reads separators by platform. I'd rather not change how RightX is used here.

In the open routine, ModelSavedFlag is already set before reading. OutputFilePathName, though, still holds the output file of the previous model. I'll clear it at the same point, before OpenBuildFile, so nothing later uses another model's output. Tests should check that the title after Save As to a "/" path shows only the file name, and that the output path is empty after opening a different model.